Two scene-building files each carry their own private helper for the same thing: a blank placeholder model with a mesh filter and a mesh renderer but no collider. The classic builder has one that takes an explicit material, and the endless builder has one that looks the material up by name. The copies have already started to drift in signature and doc wording. There should be a single shared way to make such a collider-free model, usable from every builder, with either an explicit material or the default name-based one. Behaviour of the built scenes must not change.

Right now the classic builder has a private static `Shape(name, parent, material)`. It calls `Make(name, parent)`, adds a `MeshFilter` with an empty `Mesh`, and adds a `MeshRenderer` whose `sharedMaterial` is the material passed in. The endless builder has `EndlessModel(name, parent = null)`, which does the same steps but always uses `Material(name)`. The shared helper file has a public `Art`, which makes the object, adds a `BoxCollider`, and then repeats the same mesh filter and renderer setup with `Material(name)`. So the same three-step recipe exists in three places, and the only real difference between them is where the material comes from.

The plan is to put one public static `Model(name, parent = null, material = null)` in the shared file. It makes the object, adds the empty mesh and the renderer, and uses `material ?? Material(name)` as the shared material. `Art` then becomes `Model(name, parent)` plus a `BoxCollider`. That keeps its current behaviour: it gets the name-based material as before, and the only change is that the collider is now added after the renderer instead of before. This is the one place where the order of the steps changes, and I expect it to be harmless. With that in place, both private helpers go away. Every `Shape(...)` call becomes `Model(...)` with the same three arguments, and every `EndlessModel(...)` call becomes `Model(...)` with the material left out.

I could have made `Shape` public and had the endless side pass `Material(name)` explicitly. I'd rather not, for two reasons. It would add noise at every endless call site. And `Art` already shows that the name-based lookup is the common default, so folding both cases into one method with an optional material keeps the classic calls the same and keeps the endless ones short. A null-coalescing default also reads more clearly than adding an overload.

The null default needs some care. Classic call sites always pass a real material, either a local such as `flameMaterial` or `scoreMaterial`, or the result of a `Material("...")` call. If that lookup can ever return null, then `Model` falls back to `Material(name)` using the object's own name, where before the renderer simply got null. That matters for cases like `Tap` with `Material("Finger")`, or `Target` and `GoalTarget` with `Material("Frame")`, where the object name and the material name differ. I should check what `Material` returns for a name it doesn't know. If it never returns null, nothing changes. If it can, the fallback would quietly change which material those objects get.

The name `Model` also needs checking. Both builder classes are in `namespace Host` and probably call these helpers unqualified, through a shared base class or partial class. I need to confirm that no other `Model` member or type in reach clashes with the new method, and that every builder resolves the new public static the same way it resolved `Art` and `Make`.

A test should check that `Model` gives an object with a `MeshFilter`, a `MeshRenderer`, and no `Collider`. It should check that with no material the renderer's shared material is the one from `Material(name)`, and that an explicit material is kept. It should also check that `Art` still ends up with exactly one `BoxCollider` and the name-based material. Building the classic and endless scenes before and after, then comparing component sets and materials on a few objects such as `Glass`, `Cube` and `Floor`, would confirm the refactor changes no output.